Model classes that wrap a list, like the one holding ProjectWorkOrderServicesLine, give different hash codes to instances that Equals reports as equal whenever they hold different list objects. That breaks them as dictionary keys or set members. Equal instances should hash alike.

Today GetHashCode starts at 41 and, when ProjectWorkOrderServicesLine is non-null, folds in the list's own GetHashCode. A List only gives its reference hash, so two equal instances with separately built lists nearly always hash differently. The existing comment even warns about this. I fold each item's hash in order instead, multiplying by 59 each step, so equal contents give an equal hash. A null item adds 0 and a null list leaves the seed 41. I keep the current seed and multiplier rather than bringing in another combining scheme, because they match the rest of the method. The warning comment gets replaced.

The same reference-hash pattern sits in many sibling models (Line, Payroll, OrderLines, FooterLines, Notes and more), so each needs the same loop. Some properties, such as Items, probably need a look to see whether they are lists. A test should build two equal instances from distinct but equivalent lists and check that their hashes match, with null lists and null items included.